The year lookups misbehave in two ways. First, `VratRokLimitky` fails outright when the application runs without a database server. It also fails when `_eGetRok` returns no row or a null `rokLimitky`. `VratRok` handles serverless mode, so the limit-year lookup should too.

Second, the year methods return the shared cached static field rather than the value they just read. If another call changes that cache in the meantime, the caller can get another call's year.

Wanted outcome: each call returns the year it determined itself, and `VratRokLimitky` never throws in these cases.

Both `VratRok` overloads write into the static `rok` and then `return rok`. `VratRokLimitky` does the same with `rokLimitky`. A write by another call between the assignment and the return therefore changes what this caller receives. That applies to the chapter overload's assignment or to a concurrent global lookup. It probably matters where several sessions share the class.

`VratRokLimitky` has more problems. It never checks `BezimBezServeru`, so in serverless mode it still calls `IsDataComunication.GetTable`. It also reads `table.Rows[0]["rokLimitky"]` unguarded. An empty table throws on the index, and a DBNull value fails in `Convert.ToInt32`.

My approach is to keep the cache but stop returning it directly. Each method starts a local result from the current cached value. This preserves today's behaviour for the clone session (`CloneGuid == sID`), which skips the query and returns the last cached year. Each method then overwrites the local value from the query or the server clock, updates the cache from the local value, and returns the local value.

For `VratRokLimitky` in serverless mode I take `ServerInfo.Now.Year`, mirroring `VratRok`. In that mode I do not write it into `rokLimitky`. When the query returns no row or a null, I keep the cached limit year rather than throwing. I chose not to copy `VratRok`'s exception: limit years appear optional, and the existing comments call that throw a configuration error only for the main year. The chapter overload keeps writing a found chapter year into `rok`, as it does now. On fallback it simply takes what `VratRok(sID)` returns, and that call updates `rok` itself.

Edge cases to consider start with the first call in a clone session. It returns whatever the field's initial value is, exactly as before. For `VratRokLimitky`, an empty or null result on the very first call likewise yields that initial value. Callers may not expect that, and they probably deserve a look. The global `VratRok` still throws on a missing or null year, which is intended.

Tests should pin down several cases for `VratRokLimitky`. In serverless mode it returns the server year and issues no database call. An empty table and a null `rokLimitky` both return the previously cached limit year without an exception. A normal row returns and caches its value. A clone-session call returns the cache untouched. For the chapter overload, a missing chapter year should return the global year.